The educate test spells out the full System.Text.RegularExpressions namespace inline when it counts "showRewardAd" occurrences in the program output. That is noisy and unlike the rest of the file. The test should read cleanly, with the same assertions and behavior as today.

The test in EducateTests runs a long scripted session through StartProgram.Run. It then checks that the heart-point text on screen 2 is "11", that "showRewardAd" appears exactly once in the output, and that HeartPoint reads "16" on screen 3. The single-occurrence check calls System.Text.RegularExpressions.Regex.Matches with the namespace written out. Every other reference in the file relies on using directives, such as System.Linq and Xunit, so this inline name stands out and makes the line longer than it needs to be.

I'll add a using directive for System.Text.RegularExpressions beside the existing ones and call Regex.Matches directly. I'll keep Regex instead of switching to a plain substring count. Assert.Single over the match collection already expresses "exactly one reward ad shown", and the pattern holds no metacharacters, so its meaning stays the same. The assertion keeps pinning down that the ad bonus fires once and raises hearts from 11 to 16. Nothing else in this file needs to change.